The analysis groups for 单项工程 (Dxgc), 单位工程 (Dwgc) and 分项工程 (Fxgc) are read from separately kept per-type lists on the document. These lists should come from the document's catalog tree instead, so analysis always matches the catalogs actually present, in tree order.

Right now the iterator switches on the group type (AnalzeCLGC.GROUP_TYPE_DXGC, GROUP_TYPE_DWGC, GROUP_TYPE_FXGC) and yields every entry of _document.DxgcList, DwgcList or FxgcList. Those lists are kept apart from the catalog hierarchy, so they can probably fall out of step with it. I'm giving GcCatalog the properties Dxgcs, Dwgcs and Fxgcs. Each one walks the tree with ForEachCatalogs and collects the catalogs of that type at and below the catalog, in tree order. The analysis code then reads those instead of the stored lists. The 取费设置 tree view that fills from FxgcList moves to Fxgcs at the same time.

Each access builds a new list. That is fine here, because every case enumerates its list only once. One edge case: "at and below" means the document itself counts if it is one of these types. A test should pin down that a nested tree yields each type's catalogs in tree order, and that a catalog added to the tree shows up without any separate list being updated. Any remaining users of the *List properties still need a look.